The test helper that builds a maker's catalogue database has three ways of writing a table, and two of them duplicate each other. Catalogue opens its own connection and hand-writes the drop, create and insert for Full_Table. Sql takes raw statements with the values typed into the SQL text. Meanwhile a general helper already rebuilds any table from a layout and rows. Tests that need an odd Full_Table layout should go through that same path, and the sizes-and-power catalogue should be a thin call on it, so there is one place that writes catalogue tables.

Catalogue currently opens a SQLite connection to the maker's file under the shared library folder. It drops and recreates Full_Table with Manufacturer, Model, Width, Height, Depth and Power, then inserts each device through named parameters. Sql opens the same file and runs whatever statements it is given. The neighbouring Table helper, described as making a table anew from a "Name (columns)" string plus rows of values, covers both jobs. So the connection string and the drop-create-insert sequence live in more than one place. That is the real problem: a change to the path or to the way rows are written would have to be made in each copy.

I'm making Catalogue an expression-bodied call to Table. It passes the same column definition and turns each device tuple into an object array in column order: maker, model, width, height, depth, power. The Select and ToArray calls probably need System.Linq, so I need to check the file's usings. I'm deleting Sql instead of keeping it as a thin wrapper. Its one caller I know of is the Beldavio test that builds a Full_Table with Manuf and Mod columns, and it moves to Table with a single row. I still need to search the project for any other Sql callers before removing it. Table presumably binds values as parameters, so the doubles should keep their REAL type, but I'll confirm that Table handles an empty rows array when Catalogue gets no devices.

The existing tests are the check. The Beldavio test should still read "Beld" for Switcher 8 and nothing for a missing model. Tests built on Catalogue should still find the sizes and power they expect.